Several view-model save and delete overrides name their return type with a partial namespace, DataServices.Shared.Contracts.UpdateResponse. That short form only works while no closer namespace called DataServices exists above the file's namespace. If one does, the name binds to the wrong place, the overrides stop matching the base signatures, and the module no longer compiles. The response type in these overrides should be named so that it always refers to the shared contracts type, whatever namespaces sit nearby. Save and delete behaviour must not change.

The recipient-note view model sits in EvraTo.Framework.Common.Module.ViewModelBase. Its ExecuteSave and ExecuteDelete overrides return Task of DataServices.Shared.Contracts.UpdateResponse of UserTaskRecipientNoteDetail, and they build that response inline when SaveUTRecipientNote reports true. C# resolves the leading DataServices by walking outward through the enclosing namespaces: ViewModelBase, Module, Common, Framework, and only then EvraTo. The name reaches EvraTo.DataServices only because nothing called DataServices exists at the nearer levels. Once something does, the lookup stops there, the type is not found or is a different one, and the overrides no longer match the base class.

I will write the full name, EvraTo.DataServices.Shared.Contracts.UpdateResponse, in both signatures and in the two object creations. A using alias or a global:: prefix would also work. The full name is the smallest change, though, and it reads the same as the rest of the code, which already writes this path out inline. Renaming whatever namespace is causing the clash would reach into code I don't own here. The same partial name appears in the witness, vessel contract supplier, drydock variance, appraisal question and answer list, and planned-for-WO view models, so they get the same treatment. Any remaining file that uses the short form still needs a search.

Places that write just UpdateResponse, such as the appraisal delete overrides, rely on a using directive and are probably fine. I'll confirm that directive points at EvraTo.DataServices. The logic stays exactly as it is: the bool-to-response mapping, the IsDeleted guard and the soft delete. The main check is that the solution builds. A test should still show that a successful save returns the entity in Result, and that deleting an already-deleted note returns null.